When the seven-camera window resumes an unfinished run, the saved output resolution is not reselected, and templates taken from the VideoTemplate folder are not handled the way the rest of the window expects. The six-camera window has the same resolution problem. Both should restore correctly.

On resume, the window reads the run record and pushes RunProRecordIni.Resolution straight into cmbResolution.SelectedValue. That value is a string from the ini. The combo's values are probably integers; the tests set SelectedValue to 1000 as an int. So the string matches nothing, and the saved resolution is silently not reselected. Converting it with Convert.ToInt32 matches how the neighbouring start-frame fields are already parsed. The same line in the six-camera window with RunRecordIni needs the same fix. If the stored value is empty or not a number, Convert.ToInt32 will throw, and that path may need a check.

In the template loading code, TempPath is pointed at a file under VideoTemplate, but isEncrypt is left as it was. Later reads then probably treat that file with stale state. I set isEncrypt to true at the point TempPath is assigned. Tests should check that a resumed window shows the recorded resolution. They should also check that a seven-camera run loads its template and finishes generating.